The chat view model's MessagingCenter handlers for "StopRecording" and "PermissionGranted" use single-letter lambda parameters (a, b). This makes them hard to read next to the "UpdateChat" handler, which already names its parameters. The parameter names should say what each one carries, and the behaviour must stay exactly the same.

In the constructor, next to `ChatUser = chatUser`, three MessagingCenter subscriptions are set up. The "UpdateChat" one already names its parameters `sender` and `messageID`. The two above it use `a` and `b`. In the "PermissionGranted" lambda, `b` is the `Permissions` value that is compared with `Permissions.Microphone`, so a reader has to look up the generic arguments to see what it holds. I'll rename the string argument to `sender` in both lambdas and rename `b` to `permission`. That matches the "UpdateChat" style and makes the microphone check read naturally. The bodies stay as they are: StopRecording is still awaited, and the `isPermissionAsked` guard, its reset and the `Record(null)` call are unchanged.

This is purely a local rename, so no subscription keys, signatures or other callers change. The same cleanup fits elsewhere, for example the `a` parameter of `LoadMoreFolderCommand` in the folder view model, which becomes `obj`. No new test is needed. It is enough to check that the project still compiles and that recording still starts after the microphone permission is granted.